In the student-selection dialog, pressing Accept lets through text that was typed into the combo box even when it matches no student in the list. Only a name that really appears in the list should be accepted. Anything else should get the same "Chưa chọn học sinh" warning an empty selection gets.

Right now simpleButton_Accep_Click rejects the selection only when comboBoxEdit_ChonHocSinh.SelectedItem is null or its string is empty. The combo box probably allows free typing. In that case SelectedItem can end up holding whatever the user typed, or a stale value, so text that names no real student passes the check. The method then goes on as if a valid student were chosen.

I'll add a third condition to the same guard: comboBoxEdit_ChonHocSinh.Properties.Items.IndexOf(comboBoxEdit_ChonHocSinh.Text) < 0. Any text not in the item list then takes the existing warning path, and no new message is needed. Making the editor non-editable would also work, but that changes how the control behaves and probably affects how the list is filled. A guard at Accept is smaller.

One open question is whether Items holds plain strings. If it holds objects whose ToString gives the displayed name, IndexOf on Text may never match, and that still needs a look.

A test should cover three cases: typed text with no match is rejected, a valid list selection is accepted, and an empty field still shows the warning.